In the camera script, the field `homequat` holds the local Euler angles of the camera's starting pose, not a quaternion. The name misleads anyone who reads the transition code, which captures this value together with `homePos` whenever a move begins. The field should be named for what it holds. Camera behaviour must not change in any way.

The camera controller keeps two starting values for its transitions: `homePos`, taken from `transform.localPosition`, and `homequat`, declared as a Vector3 and always assigned from `transform.localEulerAngles`. This happens in the start-up method and again in each key branch: the branch that resets the pose on every new transition, R while in state 1, F in state 1, and F in state 2. The "quat" part of the name suggests a Quaternion, which it never is. Someone could easily feed it to a rotation API that expects a quaternion, or mistake it for one when reading the interpolation code further down. I'll rename it to `homeAngles` so it pairs clearly with `homePos` and says it holds angles.

This is only a rename. The type stays Vector3 and every assignment still reads `localEulerAngles`. I am not converting the field to a real Quaternion. That would change how the rotation is interpolated, and wraparound at 0 and 360 degrees could behave differently, which is a behaviour change outside this task. Every reader of the old name has to be updated too, including the movingup and movingdown blocks that probably lerp from it, or the build breaks. That is a compile-time check, not a test matter. Nothing at runtime changes, so the one thing to confirm is that the R and F transitions still start from the current pose and move exactly as before.